The conversion routine has two gaps. A string that fails to parse for a non-string target comes back as null even when the caller has asked for their default value on failure. A non-string value requested as a string falls through and returns unconverted. Callers need the default honoured, and they need a real string back.

Today, when the target type code is not String and the value is a string, the method calls ParseHelper.TryParseToSpecificType and returns whatever comes out. A failed parse gives null, so returnDefaultValueIfNotConvertable and defaultValue are never looked at on that path. The fix sits right there: when the result is null and the caller asked for a default, return defaultValue instead. The null-on-failure behaviour stays for callers who did not ask. One edge case: if the parse can legitimately yield null, it is indistinguishable from failure. I should check whether TryParseToSpecificType's return value would be a better signal than checking for null.

The second gap: a non-string value with a String target hits the "get the original value back unconverted" fallthrough. Before that fallthrough I'll route String targets through the existing ObjectToString helper with valueCulture, so culture-sensitive formatting stays consistent. Tests should pin down three things. First, an unparseable string with the default flag set returns the default, and without the flag it returns null. Second, a number converted to String is formatted for the culture. Third, the numeric-to-Boolean case still takes precedence.